When a company is set up, the "(None)" placeholder department is written to the database without a GUID. It also lacks one in the overload that runs inside a caller's transaction. Every other department gets a GUID, so these placeholder rows stand out and cannot be matched or referenced by GUID the way normal rows can. The "(None)" department should get a GUID in both overloads. Validation should still be skipped, and the rest of the insert should stay as it is.

Both InsertNoneRow overloads build a new tblDepartmentRow, set only lngFKCompany and strDepartmentName = "(None)", and pass it straight to rclsDALDepartment.InsertRow. The non-transactional overload's comment says plainly that validation and GUID assignment are skipped. The gap is that InsertDepartmentGuid, the routine the normal insert path probably uses, is never called here. The fix I want is to call this.InsertDepartmentGuid(ref rdrDepartment) just before InsertRow in both overloads. I will not route the placeholder through the full validated insert, because validation is meant to be bypassed for it. I also will not generate a GUID inline, because that would copy logic InsertDepartmentGuid already owns.

The same gap exists for the division, AE group, payment source and payroll group placeholders, and their InsertNoneRow methods are being fixed the same way, so the entities stay consistent. The comment must change to say that a GUID is now set, and that rlsBLLMessage is still never written. I should check that InsertDepartmentGuid only fills the GUID column and does not touch the DAL or need a connection, since the transactional overload must stay inside the caller's transaction. A test should insert a "(None)" department through each overload and confirm the stored row has a non-empty GUID, with the name and company key unchanged.